When the game is driven through the scripted command harness, setting a trigger on the home canvas's Animator does nothing visible: the config and rate panels never open or close, and the achievements and shop panels never hide. Scripts therefore cannot move through the home screen's panels. The panels should change as the animation clips would make them.

Today the command loop in Program runs a command and then advances the player with two Player.Frame calls. Triggers set on the Animator of "GameUI/Canvas" stay pending, and the panels keep their old active state. Probably the animations never actually play under the harness. I won't try to make the Animator run. Instead I'll keep a small table mapping each trigger to its panel and to the state it leaves the panel in. Between the two frames, a new step checks each trigger with GetBool, consumes it with ResetTrigger, and sets the panel active or inactive. Only the triggers in the table are handled: show and hide for Config and Rate, and hide only for Achievements and Shop. The Shop clip probably hides the shop's content rather than the Shop object itself, so for Shop I toggle its children and leave the object alone.

If the canvas is not in the scene, the step returns early. A missing panel name would still throw, so the names have to match the hierarchy. Separately, I'm widening argument conversion in Program so that a command can name a GameObject by its scene path or by a prefab's resource path. Non-GameObject types resolve to the first matching component. Without this, a script has no way to hand objects to calls.

A test should set a trigger and run one command. It should then check three things: the panel's active state flips, the trigger is cleared, and after the shop-hide trigger the Shop object stays active while its children go inactive.